The views and pages are full of small leftovers that make the code noisy and raise compiler and analyzer warnings. There are duplicated using directives, `.ToString()` calls on values that are already strings, booleans compared to `true`, and locals that are assigned but never read. I want this cleaned up across the app so the warnings go away and the role checks and cached-list reads are easier to follow. Behaviour must stay exactly as it is now.

In this page, `System.Threading.Tasks` and `Xamarin.Forms` are each imported twice. `Preferences.Get("members_list", "[]")` and `Preferences.Get("role", "-")` use the string overload, so the `.ToString()` after them does nothing. The `ConfirmAsync` and `DisplayAlert` results are bools, so `answer == true` is just `answer`. In the logout handler, `card` is read from the "username" preference and never used. The same patterns show up in the other pages: role checks with `.ToString()`, `SearchText`, `fundis_list`, `projects_list`, an unused `result` from `GetStringAsync`, an unused `proccessing` variable in a `using` statement, and a `dynamic` that can be a typed `var`. I'll clean them all in one sweep instead of leaving some files inconsistent.

None of this should change what runs. The role comparisons are still exact string matches against "Client", "Obrovel" or "-". The fallback defaults stay the same, and the comments about empty or "null" JSON still hold. Two spots need a careful look. Dropping the `using` variable must still dispose the loading overlay at the end of the block, which it does. Turning `dynamic projectlist` into `var` makes the `List<ProjectModel>` copy resolve at compile time. A deserialized null would still throw there as before. There is no new logic for a test to cover. A quick pass through login/logout, job creation as a Client versus another role, and the 30 km confirmation is enough to show nothing moved.